The PlaybackInfo fields named `md2` and `mei` are cryptic. Readers have to hunt for what they mean, and comments keep explaining them. Give them descriptive names (`player` for the matrix player, `editMatrixIndex` for the selected cell index) everywhere they are used, with no change in behaviour.

In this file, getTileColor copies the r, g and b of an instrument out of `playInfo.md2.rackBankInfoList[rack].instrumentBankInfoList[instrumentNum]`. The opaque name `md2` doesn't say it is the matrixPlayer holding the rack and instrument banks. Its partner `mei` is just as unclear, and comments elsewhere have to spell out that it is the index of the selected cell. I'm renaming the field on PlaybackInfo to `player` and `mei` to `editMatrixIndex`. A getter or alias that keeps the old names would leave two names for one thing, so a straight rename across the project is cleaner.

Here that only means swapping `md2` for `player` in the three colour reads. The indexing and the order of assignment stay as they are. Every other reader has to change too: the bounds check on instrument count, the sample-trigger code, the instrument list menu, and the matrix edit screen, whose local `md2` variable is also renamed. The compiler will catch any missed use. The test is simply that the project builds and tile colours look the same as before.